When a page transition is still animating and the user navigates again, the older transition's completion handler runs later anyway. It puts its own page back into the host and fires its completion callback. The screen can snap back to a stale page, and callers get a "completed" notification for a navigation that has already been superseded. A transition that has been overtaken by a newer navigation should leave the host alone and should not report completion. The no-old-page path should keep reporting completion as it does now.

Each transition (the horizontal slide, the vertical slide, and the combined slide/fade) builds a grid holding the old and new pages and makes that grid the host's content. When the final animation's Completed event fires, it clears the grid's children, sets host.Content to newPage, resets newPage.RenderTransform, and invokes onCompleted. Nothing in that handler checks whether this transition is still the current one. If a second navigation starts in the meantime, host.Content has already been replaced by the newer grid or page. When the first handler fires later, it overwrites the host with the stale page and reports completion.

The cleanest signal already exists: the grid this transition installed. If host.Content is no longer that grid, someone else has taken over. I'll capture that once as isCurrent. Only when it is true will I assign host.Content and invoke onCompleted. I considered cancelling the running animations from the next navigation instead. That would need shared state across calls, while the identity check is local to each closure and fits all three handlers the same way. Clearing the grid's children and resetting newPage's transform (plus Opacity in the fade variant) stay unconditional. Detaching the page from the orphaned grid and leaving it in a clean state is harmless and avoids a later parenting error if the page is reused.

The no-old-page early return is unaffected, but its comment should say that superseded transitions don't report. A test should start one transition, start a second before the first finishes, and let both complete. The host should end on the second page, and only the second onCompleted should fire.